The invoice screens work out the next invoice number and the next record id by building SQL text from pieces. Any failure in that lookup is silently treated as "no rows", so a database error can hand out number 1 again or reuse an id. Other queries also paste the document kind straight into the SQL. Numbering should be a clear query per invoice kind that fails loudly on real errors and still starts at 1 for an empty kind.

Right now `NextValue(field, condition)` concatenates a column name and an optional WHERE fragment into a MAX query. It casts the scalar to int inside a bare try/catch and returns value + 1. The catch is there for the empty case, where MAX gives DBNull and the cast throws. But it also swallows a closed connection, a bad column or a malformed condition, and quietly returns 1. Callers use it for two different things: the per-kind `FactorNo` (new invoice form, copy from the list, the confirm path that builds a SellFactor) and the table-wide `FactorID`. I want to split those. `NextFactorNo(DocTypes kind)` runs one fixed query with the kind as an OleDb parameter. It checks explicitly for DBNull, returning 1 in that case, and lets any other exception propagate. Ids go through `DataHelper.GetNextIdentity("Factors", "FactorID")`, which I also use for the `tblReceived` insert that had the same swallow-and-add-one pattern. Its handling of the empty case still needs a look.

While I'm at it, the places that inline `(int)docType` into SQL switch to `?` placeholders: the list's table sources, the Excel export (which now takes parameter values), and the financial list. There, OleDb parameters are positional, so the kind and the invoice link values must be inserted ahead of the date parameters that `GetDateCmd` adds. The connection must still be open before calling `NextFactorNo`. Tests should pin down three things: an empty kind yields 1, numbering per kind stays independent, and a database error surfaces instead of producing a duplicate number.